When the menu-and-application data procedure cannot save a repository's GAM application, its error goes into a collection the caller never sees. Repository creation then carries on as if nothing failed. The failure should reach the caller so it can react to it.

Today `GAMRepositoryNewInternal` commits both stores and then calls `datosmenuyappgam` with only the repository id by reference. Inside, a failed `ApplicationBC` save builds an `SdtErrorSDT` with code 42 and the first message, adds it to `AV19Errors`, and cleans up. That collection is local and never handed back. The later check here, which adds an application only when the error list is still empty, therefore cannot see the failure.

The procedure now returns its errors through a second `out` parameter. I bind that parameter straight to `AV20Errors`, so the existing emptiness check picks the failure up without any other change here. Because it is `out`, any errors already in `AV20Errors` before the call are replaced. The call runs after the commit, so the list is probably empty at that point, but that still needs a look. The other caller, which loops over repository ids, must also pass a collection (a new field).

Tests should pin down two things. A clean run returns an empty list. A taken application id yields exactly one error with code 42, and no appmenu rows are written for that repository.